The settings form's controls are named in ways that have nothing to do with what they hold, and that makes the form risky to maintain. SenderEmail holds the sender's display name, TemplatePath holds the sender's email address, ProviderSelector is the permission field picker, and DelaySpin is the SMTP connection count. IsDefaultProfile is really the "do not check for updates" option. Some handler names mislead in the same way. Rename the controls, their labels and the affected handlers so each name says what the control or handler is for. Loading, saving, presets and field creation must behave exactly as they do now.

Right now the form's load path takes each config value and pushes it into a control whose name suggests something else. GetEmailDisplayName goes into SenderEmail and GetEmailAddress goes into TemplatePath. The IMAP server, user name, password, port, SSL and TLS values go into ServerAddressEdit, SmtpUserName, PasswordEdit, PortNumber, RequiresAuthentication and EnableSsl. The SMTP equivalents go into EmailAddressEdit, DisplayNameEdit, OutgoingPasswordEdit, RetryCount, EnableLogging and DeleteAfterSendCheck. The BriteVerify field name goes into TemplateComboBox. The wiring itself is consistent between load and save. Only the names are wrong, and they are wrong enough that anyone editing this code could easily pair a getter with the wrong control. An IMAP field called SmtpUserName is the clearest trap.

I'm treating this purely as a rename with no behavioural change. I considered fixing it with comments or thin wrapper properties, but that leaves two vocabularies in the class. Renaming the fields outright means the load, save, preset and field-creation code all read in the same terms as the config getters and setters they call. The new names follow the data: Imap*, Smtp*, Optin*, SenderNameEdit and SenderEmailEdit, PermissionFieldCombo, ExclusionValueEdit, OptinValueInput and OptOutValueInput, BriteVerifyFieldCombo, RecordSentMessagesCheck, SmtpConnectionsSpin and DoNotCheckForUpdatesCheck. The "no encryption" checkboxes, ReadyCheck and SaveCopyCheck, become ImapNoEncryptionCheck and SmtpNoEncryptionCheck, because the preset loader ticks them when neither TLS nor SSL is set.

Labels and buttons need the same treatment. I infer label names from the control each label sits beside, for example hostLabel becomes imapServerLabel and apiSecretLabel becomes briteVerifyFieldLabel. That inference only holds if the layout agrees, so I still need to check positions and captions in the designer code before settling each one. The same applies to the buttons: testButton, refreshButton, browseButton and applyButton become testImapButton, testSmtpButton, createBriteVerifyFieldButton and savePresetButton. Labels whose purpose I can't pin down yet, such as intervalLabel, maxLabel, defaultLabel, typeLabel, logLabel and scheduleLabel, keep their current names.

Handlers are renamed too. OnResetFieldsClick doesn't reset anything. It asks whether to create the email permission field, or reuse an existing one, and then fills the permission, exclusion, opt-in and opt-out inputs, so it becomes CreatePermissionField. In the other partial files, LoadSettingsToControls becomes LoadPresetToControls, and SaveSettings becomes SavePreset. Only after that can SaveSettings2 take the name SaveSettings, and the order matters to avoid a duplicate member in the partial class. SetEmailAddress2 becomes SetEmailSettingsAddress, and its definition has to be renamed to match.

Everything that references these names must follow. That includes the designer's field initialisation and layout code and the event subscriptions, which probably still point at the old handler names. Any validation logic that reads the controls needs updating as well, and I'll have to search the remaining partial files for it. The compiler will catch most misses, but a designer-serialised name or a string-based lookup would not fail at compile time, so those need a manual look. SmtpConnectionsSpin is set twice during load, once near the top and again after the SMTP block, as DelaySpin is now. That is harmless, and I'm leaving it alone so the rename stays a rename.

To test this, I want a round trip. Load a config with distinct values in every field, including IMAP and SMTP with each of SSL, TLS and no encryption, save it, and check that every config value is unchanged. Loading a preset should fill the same controls as before. The create-permission-field flow should still set the permission field name and the denied and accepted captions in the same four inputs. Finally, the designer should still open with every button and label wired to the expected handler.